The comparison lowering in the code generator decides which operators count as relational, equal or not-equal by checking whether an operator's enum value falls between two boundary members. That only works while `OperatorKind` keeps its current declaration order. Reordering or inserting a member silently changes which operators get the COMPARETO rewrite for kind-13 operands, or the integer-operand handling. Operator classification should not depend on enum order.

In the binary-operator code, two places classify `node.Operator` by ordinal range. The kind-13 COMPARETO path fires when the operator is between `OperatorKind.GreaterOrEqual` and `OperatorKind.NotEqual`. That range presumably covers the relational operators plus `Equal` and `NotEqual`. The later check that sets `lstr` from `IsIntegerKindCode` on both operands uses `GreaterOrEqual` through `Less`, presumably the relational operators only. Both depend on how the enum happens to be laid out. Nothing near the checks states which members they are meant to include, and the comment above the first one only hints at it. Any edit to `OperatorKind` could pull an unrelated operator into a range, or drop a real comparison out of one, without any compile error.

I'll add one predicate, `TypeCodes.IsRelationalOperator`, that names the relational operators explicitly, and use it at both sites. At the COMPARETO site it is OR'd with explicit `Equal` and `NotEqual` tests. Writing out the full membership at each site would also work. A shared helper keeps the two sites consistent, and the helper's membership is the part I need to get exactly right. It must match what the old ranges actually covered, so I need to check the current enum order before writing it. The comment gets reworded to say "relational, = or <>".

Tests should cover three things:
- Two kind-13 operands with each comparison operator still go through COMPARETO with the expected constants.
- A non-comparison operator on kind-13 operands does not.
- Integer operands under each relational operator still set `lstr`.